Publishing builds its output paths by gluing backslashes onto Application.StartupPath. That ties it to Windows separators and breaks if the startup path ends in a separator or runs on another platform. Paths for particle animation files and the per-scene particle list should come out correctly formed anywhere.

CreateParticleFile builds the per-scene file name by concatenating StartupPath with literal "\Particles\", the journey name and the scene name. Later it builds each animation's lookup key the same way, prefixing "\Particles\" to ParticleAnimationFilePath. Hard-coded separators are the whole problem. They assume Windows and can produce doubled or wrong separators. I'll switch both to Path.Combine with "Particles" as a separate segment, keeping the scene name and suffix joined as one file-name segment so the name itself doesn't change. The same pattern is being replaced across the strings, interactions, layouts and scene graph writers, so this file should match them.

One edge case matters. Path.Combine discards the earlier parts if ParticleAnimationFilePath is rooted or starts with a separator. I need to check how those stored paths look. Because path is used as a dictionary key in props, a test should confirm that identical animation paths still collapse to one entry and that the output file lands under Particles/journey.